On the character tab's help page in the lobby, the recommended-course section is supposed to light up the map tiles for the areas a character is recommended for. Those tiles are not being lit correctly: for Jackie, the hospital and camp maps should be highlighted and the others left dim. The help page should match each recommended area to its map by map code, so players see where each character fits.

The help panel, Lobby_Tab_Character_Help, builds its recommended-area display under Obj_Character_Help_Recommend_Map_List. Each child is a map tile whose UISprite colour shows whether it is lit. The tiles carry names such as Map_Map02 and Map_Map07. The recommended areas need to be tied to the right tile through the map code instead of some other index, so that a character's areas light their own maps. The runtime fix lives in the help panel code and probably in how recommendations are read from character data. That part still needs a look, because the help logic sits outside this test file.

The lobby character test already opens Jackie's status panel. I extend it to tap Btn_Tab_Character_HELP, wait until Label_Character_Help_Recommend_Course appears, and then walk the map list children. I collect the names of the tiles whose sprite colour has a red channel of exactly 1. The test pins the lit set to exactly Map_Map02 and Map_Map07, in child order. That catches both failure modes: a missing highlight and a highlight on a wrong map. Comparing against full white alone would not separate lit from dim tiles reliably, which is why the check uses the red channel. The test needs System.Linq for the child walk.